The rule for which day's box counts as today's free one, including the fallback to the first day once CurrentIndex reaches the day count, is written out twice in the loot screen. If the two copies drift apart, the free box could be offered for one day and marked opened for another. The rule should live in one place, with behaviour unchanged.

Today the refresh code sets currentDay to loots.days indexed by CurrentIndex, or by 0 when CurrentIndex is at or past loots.days.Count. A comment there explains the fallback. Inside Open the same indexing expression is repeated to decide whether the box being opened is today's. Only then does it write 1 under lootsString, so a box bought for another day leaves today's free box untouched. Nothing is wrong yet. But the two copies must agree exactly, and only one of them carries the comment.

I'll add a small read-only property on the class that returns today's day, move the fallback comment onto it, and use it in both places. A helper method would also work, but a property reads naturally in both the assignment and the comparison. The comparison is still a reference equality on the Loots.Day entries, so behaviour should stay the same. In the existing store test I'll look up the Collect button once, right after the purchase, and reuse it for both waits. The test should still check that a bought box leaves the saved loots value at 0, and that opening afterwards gives today's box.